The music test for song 14 (game mode 3) checks the background sprite and the light colour, but it never checks that the level's blocks actually move. A regression that freezes the sliding blocks in that mode would pass unnoticed. The test should assert that they move.

Today the mode-3 test starts song 14 and asserts that gameMode is 3 and the background is bg_3_1. It then steers the ball past z 3100 and asserts that the background becomes bg_3_2 and the light is no longer white. None of this looks at the blocks, so the feature that probably sets this mode apart, blocks shifting sideways, has no coverage. The helpers only find the ball and the next block by index. I need a way to get every active BlockManage transform.

I'll add a Blocks property that collects active objects with a BlockManage and returns their transforms as an array. Right after the song starts, I record each block's x, wait 0.1 seconds, and assert that at least one block's x has changed. I check "any" rather than "all" because some blocks may be still, or at a turning point, at that moment. Comparing by index only holds if the set and order of active blocks stay the same across the wait. Host.Objects probably has a stable order, but that still needs a look, since a block activating or deactivating within 0.1 seconds would break the pairing.